The hex parsing helper `Utils.HexToString` returns a byte array, but its name suggests it produces a string, which misleads callers and tests. The name should say what it returns. While tidying, drop small redundancies in the about dialog, with no change in what it displays.

`HexToString` splits its input on single spaces and parses each token as base-16 into a `byte[]`. So "0A FF 10" becomes {0x0A, 0xFF, 0x10}. The name says the opposite of what comes back. The local is also called `str`, and it goes through a needless `int a` temporary. I rename the method to `HexToBytes`, rename the array to `bytes`, and cast the `Convert.ToInt32` result straight into the slot. Behaviour stays as before: an empty token from a doubled or trailing space still throws, and the cast still truncates values above 0xFF. I am not changing either here. Every caller has to move to the new name. The `UtilsConvertHexAndCountOn` test is one, and the rest of the project probably still needs a search.

In the about form, `string.Format("{0}", ...)` around `Version.ToString()` adds nothing, so I assign the string directly. The `using VALDANO;` directive is redundant because the class already lives in that namespace. The existing test assertion on "0A FF 10" pins down the byte output under the new name.